The text extraction parser is hard to read and maintain because many of its types and members have names that say nothing about their job. The glyph decoder, the nested-form parser, the font-metrics factory, the character-width lookup, a fragment's font dictionary, and the option that limits extraction to an area all carry unrelated names, and some of those names are reused elsewhere with quite different meanings. I want descriptive names throughout this path, including a clear name on the area option callers set (ExtractionBounds). Extraction results must not change.

Today the parser handles nested form XObjects by building a MenuItemConverter over the current state. Per font dictionary it caches an EmulatorCollection in parseContext.EnableOutline. It then builds metrics through PdfFontMetrics.EnableOutline, passing the decoder's FreeReference. For each string operand it calls BatchBuildTextFile to turn the bytes into PdfTextGlyph lists. It gets glyph widths from metrics.ReduceReference(charCode), stores the font dictionary on each fragment as ConnectDirectory, and filters glyphs by area when options.ViewForm is non-null. The logic is fine. The names are the problem: none of them tells a reader that these are a stream converter, a font text decoder, an encoding, a Type 1 descriptor factory, a width lookup, or extraction bounds.

The confusion is worse than isolated oddness because the same names mean different things elsewhere. BatchBuildTextFile is also a string-drawing helper in the layout code, and ConnectDirectory is what the password preparation routine calls for its normalization step. A reader following ConnectDirectory from a text fragment could easily end up in normalization code. So I rename by meaning. The converter becomes StreamConverter and the decoder PdfFontTextDecoder. Its decode method becomes DecodeGlyphs and its encoding property Encoding. The metrics factory becomes FromType1FontDescriptor and the width lookup GetCharacterWidth. The fragment property becomes FontDictionary and the option ExtractionBounds.

I am deliberately not renaming everything in this file. The parseContext dictionaries (EnableOutline, UnregisterServer), state.SplitWindow() for the PostScript name, and firstUserData keep their current names. Renaming them would spread the change into the context and graphics-state types for no extra clarity in this pass, and a smaller rename is easier to review as behaviour-neutral. The other touched files follow the same idea. The redaction path gets consistent context casts, the password routine calls Normalize(NormalizationForm.FormKC) directly, and the font layout helpers get new member names.

Because this is a rename, every call site has to move together or the build breaks. The renamed members live on other types (the decoder, PdfFontMetrics, the fragment, the options class), so those declarations change with this file. The part I need to check most carefully is ExtractionBounds. If the options class is public, the rename changes what callers write. Any code or samples that set ViewForm need updating, and possibly an obsolete alias for compatibility. I still need to look at whether anything outside the assembly depends on the fragment's font-dictionary property.

Edge cases stay as they are. A font with no metrics still gets a decoder, and its fragments are kept without positions or text. The decoder is built once per font dictionary behind the same ContainsKey checks. The space character (code 32) still takes its special branch in the width loop. The area filter still runs only when options are given and the bounds are non-null, and IncludePartialMatches is still passed through. Nested forms still multiply the form matrix into the CTM before the sub-parse.

Tests should pin down that behaviour is identical. Extracting text from a page with plain Tj and TJ strings must give the same glyph positions, and a page drawing text inside a form XObject must still yield those fragments. Extraction with ExtractionBounds set must keep only glyphs inside the area, with partial matches included or not according to the flag. A font lacking metrics must still produce fragments without text. Comparing fragment font dictionaries and widths against a known document would catch any mis-wired rename.